Several method names in the achievement code are misspelled: GetAllmaxXP and DebugAdXP. They read badly and are easy to mistype when called. The debug XP command should be callable as DebugAddXP. The private max-XP getter should read GetAllMaxXP, and behaviour should stay the same.

In ManagerAchivment, the private method that computes and caches the total XP (using -1 in m_allXP as the "not computed" marker) is named GetAllmaxXP, with a lowercase "m" that breaks the PascalCase of its neighbours. The public debug method behind the "Add xp" context menu is DebugAdXP, which is simply a typo. I'm renaming them to GetAllMaxXP and DebugAddXP and leaving the bodies alone. I'm not adding forwarding aliases under the old names, because that would keep the typos alive.

GetAllMaxXP is private, so only call sites inside this class need updating. DebugAddXP is public, and the achievements test calls it, so that call has to change as well. Because it's bound through ContextMenu, an inspector invocation still works after the rename. Any reflection or string lookups would probably still need a search. The existing test pins the behaviour: after DebugAddXP, the tank achievement should sit at the same progress, level, XP and gold as before.